This entity in AKUZ.Entities maps several EHR reference links (EhrRusBo2nf8pt7n, EhrRusLs9r0q4vr4, EhrRusUk23amlfl7), but it gives no typed way to read its own "Code" attribute. Callers that need the code must look up Fields by a raw string. The entity should expose Code as a typed string field, in the same style as its other attributes, so queries and mappings can refer to it reliably.

At present the class declares name constants only for the EHR reference properties. It exposes those as typed getter/setter pairs over Fields[...].Value and pairs each name with a static StepString used for query steps. There is no name constant, no accessor and no StepString for "Code". Code that wants the value has to write Fields["Code"] and cast it by hand, and it cannot build a step path from a shared identifier.

I'll follow the generator's existing convention. That means an aCode constant, a read-only StringField Code property that casts Fields[aCode], and siaCode built with new StepString(aCode). The "a" prefix marks it as a scalar attribute, unlike the "p" reference properties, so it returns the field object itself and not .Value, with no setter. Several sibling entities get the same Code attribute, and one also gets Okato, so their naming should stay consistent. The metadata or schema probably has to declare "Code" as a string column, or the cast will fail at runtime, and that still needs a look. A test should load an instance and check that Code resolves to a StringField holding the stored value.